When I run a manual cluster analysis and tick statistics such as "1 std dev" in its dialog, the sets that come out do not carry what I chose. They carry the project's default statistics settings instead, so the dialog choices are silently ignored. The sets should have exactly the statistics selected in the dialog for that run. That way a user who asks for confidence or variability cones gets them without editing each set afterwards.

Right now StartClusterPlacementLoop fetches a SetStatisticsSettings from dipsProj.DefaultDataFactory before placement starts. It passes that object down into PerformFuzzyClusterAnalysis, which assigns it to options.SetStatisticsSettings just before BuildManualClusterSets runs. The comment there says BuildManualClusterSets reads the statistics from the options. So whatever the user set on the ManualClusterAnalysisSettings through the dialog gets overwritten with the project defaults, and every resulting set ends up with default statistics.

The fix is to stop overwriting. The options already arrive with SetStatisticsSettings filled in from the dialog; the dialog view model exposes SetStatistics with properties like OneStdv. I'll drop the default lookup in StartClusterPlacementLoop, drop the stats parameter from PerformFuzzyClusterAnalysis and its call site, and remove the assignment. That also lets the SetStatisticsSettings alias for DipsAPI go, since nothing else uses it. I could instead copy the dialog values over the defaults, but that only duplicates what the options already hold and keeps two sources of truth. One thing still needs a check: every caller of PerformFuzzyClusterAnalysis and every path that builds ManualClusterAnalysisSettings must fill SetStatisticsSettings. Otherwise a caller that relied on the default injection would now hand BuildManualClusterSets an empty or null value.

A test should drive the real command through the launcher. It should set OneStdv to true in the dialog and place two centres over two clear pole groups. After finishing placement, it should assert that each created set's SetWindowEntityInfo.StatisticsSettings.OneStdDev is true. This pins both that the choice survives and that it applies to every set.